The loader's loop variables for lines and routes are both named `node`, though they hold a `cLine` and a `cRoute`, not stops. In the route class, the joined stop-ID string is kept in `numnodes`, which sounds like a count. Rename these so the names say what they hold, with no change in behavior.

In the loader, each row of the first table becomes a `cLine` with ID, source stop, target stop and length. It is stored in a local named `node` and appended to `Line`. A second loop builds a `cRoute` from the first column of each row, also under the name `node`, and adds it to `Route`. The code reads as though stops are being created, which they are not. In the route class, `printNodeinRoute` joins the stop IDs with no separator and caches the result in `numnodes`. That name sits beside the integer field `nodes` and looks like a count, but it is a string.

I'll rename the two locals to `line` and `route`. They are block-scoped, so nothing else refers to them. Naming the local `line` next to the list `Line` is fine in C#, since identifiers are case-sensitive. The field is public, so renaming it to `strNodes` needs a project-wide search for other readers of `numnodes`. The doc comment on `printNodeinRoute` also has to be updated. The build passing, plus the existing output of `printNodeinRoute` staying the same, covers it.